Two test classes each carry an identical private helper that starts the main form, stores some tasks and refills today's list. The duplication should go. The shared helper that starts the main form should also be able to seed tasks, so tests set up their data one way.

Right now StartMain in the shared Ui test helper answers the register form with Preview, shows the frmMain from Global.ShowTaskForm, pumps messages and returns. The tools tests and the task-list tests both wrap it in a private MainWith. That wrapper adds each task through TaskDB.AddNewTask and then calls FillTaskList for DateTime.Today through Call. Those two copies can drift apart, so I am folding that logic into StartMain as an optional params array of tasks.

With params, existing callers that pass nothing still compile and behave as before. That only holds if FillTaskList is skipped when no tasks are given, so I guard the refill on tasks.Length > 0. Tasks are added after the form is shown and pumped, in the same order as before, so the list still has to be refilled to show them. Both MainWith copies then go, and their call sites switch to Ui.StartMain. The existing tests, like the one where only today's task is listed and yesterday's appears after going back a day, should keep passing unchanged.